When I remove items from a TV show album, the view updates at once but the database cleanup runs later. By then the album's playlist key may differ from when I clicked, so the wrong rows may be deleted or none at all. Cleanup should use the album the user removed from.

The removal handler copies the selected items into `list` and updates the view right away. It then queues a background `LibraryAdapter.BeginInvoke` callback that loads `PlaylistFile` rows and matches them in memory by `FileKey`. The filter reads `TVShowAlbumViewModel.PlaylistKey` inside that callback. So the key is read when the callback runs, not when the user acts. If the current album changes in between, the query uses another playlist. Reading the view model from the adapter's callback is probably also unwise, since the callback may run on another thread. The query text would also hold a property access instead of a plain value.

The fix follows what the code already does with `list`. I read `PlaylistKey` into a local `long playlistKey` before queuing the callback and filter on that local. Moving the whole query out of the callback would defeat the point of running cleanup at background priority. A test should switch albums between the removal and the background run, then check that only the original playlist's matching `PlaylistFile` rows are removed.